Switching users from the node-and-users screen goes wrong when the stored credentials for the chosen user are rejected, or the login call fails for any reason. The app shows an error but leaves the chosen user marked as the active user and selected in the list, even though that user never logged in. The previous user's session is effectively lost. When an automatic login with saved credentials fails, the previously active user should stay active and stay selected in the list. The active user should always be one whose login succeeded.

When a user is tapped and saved credentials exist, the handler calls getDataLogin with the stored name and password and ignores the result. Before that call, the handler probably switches the "UserActive" preference and UsuarioActual to the new user. The previous uuid is kept in uuisUsuarioPreview. getDataLogin encrypts the password with the public key on the selected user record and hands off to loginApi. Both methods return a plain Task, so the caller cannot tell success from failure. Every failure path only hides the loading dialog, sometimes shows an alert, and returns. These paths are an unsuccessful API response, a result carrying an error message, the else branch after the module checks, and the catch blocks in both methods. The user switch stays in place after any of them.

I could delay switching the active user until the login succeeds. But getDataLogin reads the public key from the selected user record, and other parts of the flow probably expect the new user to be current while logging in. Reordering that is riskier than undoing the switch. So I'll make loginApi and getDataLogin return Task<bool>. getDataLogin passes loginApi's result through and returns false from its catch. In loginApi, each early return becomes false. true is returned only at the end of the branch that ran the module validations and loginTree. A single false at the end of the method covers both the else branch and the catch. The caller then checks the result. On false it sets "UserActive" back to uuisUsuarioPreview, reloads UsuarioActual with configTableUserDB.getByUuid, and resets cvUsuarios.SelectedItem to the matching entry in listadoDeUsers.

There are edge cases. If there was no previous user, or getByUuid returns nothing for uuisUsuarioPreview, then reading UsuarioActual.uuidUser inside the FirstOrDefault lambda throws. I need to check how uuisUsuarioPreview is filled on first use. Changing SelectedItem may also fire the selection-changed handler again. If the tap handler is wired to that event, it could start a second login for the previous user. I need to look at how cvUsuarios raises selection before I rely on this. The successful branch still awaits loginTree, which may have its own failure handling. I'm returning true there regardless, so any failure inside loginTree still needs a look.

The branch where no password is stored is not touched. Other callers of getDataLogin or loginApi, if any, will compile unchanged because they can discard the bool. Still, I should check whether they need the same rollback.

A test should set up a previous active user and tap a user with saved credentials. It should then cover three failures: the API returns an unsuccessful response, the result carries an error message, and the call throws. In each case the "UserActive" preference, UsuarioActual and the list selection must all point back to the previous user. A successful login must leave the newly chosen user active. The loading dialog must be hidden on every path.